Creating a VMware provider currently replaces the process-wide certificate validation callback with one that accepts every server certificate for every host. Any other HTTPS traffic in the same process silently stops being validated. The provider should keep tolerating its own vCenter or ESX host's certificate, but connections to other hosts should be judged by whatever validation was in place before, or by the normal outcome.

Today the constructor assigns ServicePointManager.ServerCertificateValidationCallback to AcceptCertificate, which returns true unconditionally, and it discards any callback that was already set. Because that setting is static, one provider instance changes certificate handling for the whole application, including unrelated requests and earlier-registered checks. I still want the workaround for the provider's own host, since those servers commonly present certificates that do not validate. So I'll have the constructor capture the existing callback in a readonly field before installing ours. AcceptCertificate will accept only when the sender is a WebRequest whose RequestUri host matches the host parsed from hostUrl, compared case-insensitively.

Everything else goes to the captured callback. If there was none, it falls back to passing only when sslPolicyErrors is None. Scoping by host rather than dropping the override keeps the provider usable against its server. Chaining to the previous callback means several providers each defer to the one registered before them. Edge cases: hostUrl is probably only set during Authenticate, so before that Uri.TryCreate fails and nothing is auto-accepted. A sender that is not a WebRequest also gets the fallback. A test should authenticate, then call the installed callback with chain errors. It should return true for a request to the provider's host and false for a request to some other host such as localhost.